The shared Debug logging helper lives in the Toolbox.Util namespace and depends on game-specific code (EatMe.Scripts.Config, EatMe.Scripts.Model) only to decide between the Unity console and standard output. This ties a general utility to one game. It should belong with the rest of the BranoVex utilities, write straight to the Unity console, and offer the format-style logging calls and debug-build check that callers are used to from Unity's own Debug.

Right now Log, LogWarning and LogError each check PlatformHelper.UnityApp. Inside Unity they forward to UnityEngine.Debug. Otherwise they write to System.Console.Out, with a "Warning: " or "Error: " prefix for the last two. That one check is the only reason the file imports EatMe.Scripts.Config and EatMe.Scripts.Model. The result is a generic utility that depends on the game layer. The class needs to live in BranoVex.Util, alongside other BranoVex code such as the network Server class, which aliases Debug to BranoVex.Util.Debug. I'm dropping the non-Unity branch rather than moving PlatformHelper down a layer, because this helper is only meant to run in Unity. I'll reword the summary to match.

Callers are also starting to use format calls. LogFormat, LogWarningFormat and LogErrorFormat will run string.Format and pass the result to the matching UnityEngine.Debug method. An isDebugBuild property will forward to UnityEngine.Debug.isDebugBuild. With those in place, an alias to BranoVex.Util.Debug can stand in where UnityEngine.Debug was used. The tag parameter on Log stays as it is and still goes unused.

Any file still using Toolbox.Util needs its using directive changed, and I'll need to search the project for those. Non-Unity contexts that relied on console output, such as tools or tests outside the player, will lose that output, and that also needs a look. A test should check that each format method produces string.Format(format, args) at the right severity. It should also check that a malformed format string throws FormatException as string.Format does.